A static sky config can carry an ambient sky colour (skyColor), but opening such a sky does not reliably apply it to the scene's ambient lighting. Closing the sky also has to hand the scene's own ambient colour back, as it already does for skybox, fog and lights. The static sky should light the scene with its configured ambient colour while it is open, and leave no leftover tint once it is closed.

Today the static sky test opens a config with a cubemap, exposure 1.3, a Sun light, one effect and linear fog. It checks that the skybox becomes a Skybox/Cubemap material, that the ambient mode is Trilight, that fog is on and that the scene light is hidden. After closing, it checks that the scene's skybox, fog flag and light come back. Nothing checks the ambient colour. The config fixture has no skyColor either, so whatever the weather code does with that field goes untested. The open path probably sets ambientMode and ambientIntensity but not the sky colour. The close path probably does not save or restore it.

I want the fixture's StaticSky JSON to carry a clearly blue skyColor of 0.2, 0.4, 0.9, 1. Then the test gives the scene a known colour first: it sets RenderSettings.ambientSkyColor to gray before opening. While the sky is open, ambientSkyColor must equal the config's colour. After closing, the scene value must be gray again. I check that on RenderSettings.ambientLight, which in Unity is the same setting as ambientSkyColor. I should confirm the test runtime maps the two together the same way, or the assertion checks the wrong thing. Gray differs from both the default and the config colour, so a missing restore shows up.

On the production side, the weather module has to apply skyColor when the static sky opens. It also has to capture the scene's ambient colour next to the skybox and fog it already saves, and write it back when the sky closes. If a config leaves skyColor out, the module needs a sensible fallback, and I still need to look at how the config is parsed. The comment on the test should name ambient colour among the restored settings.